When the configurator runs from its own "Configurator" subfolder, it resolves the installation root to that subfolder. It then looks for the databases and signal files in the wrong place. It should use the same installation root as the main application, as the updater already does.

Today `InstallationRoot` checks only whether the last segment of `AppContext.BaseDirectory` is "Update", compared case-insensitively. If it is, the root becomes the parent directory. Any other folder is used as-is. A configurator living in a "Configurator" subfolder therefore gets its own folder as the root. `DirectoryPath`, `SettingsPath` and `LibraryPath` all follow from that, so it would read and write a separate, empty "Databases" folder. I'll extend the check to accept "Configurator" as well. I'll compute the folder name once with an `is var` pattern and compare it against both names. I prefer this to a configurable root because the existing sibling-folder convention is simple, and it keeps everything in one expression.

The configurator's stop.txt and the client's plchanged.txt are still built from `AppDomain.CurrentDomain.BaseDirectory`. They need to move to `InstallationRoot` so both processes meet at the same path. changed.txt probably deserves a look too. A test should confirm that base directories ending in "Update" or "Configurator", with or without a trailing separator and in any casing, resolve to the parent, and that any other folder resolves to itself.